In the driver test view, the Stop button sends its stop to a different axis than the one the Home and other test buttons move. Stop needs to halt the same axis those handlers drive, so that a running test motion can actually be stopped from the UI.

Today OnControllerHome takes tjbcuDUCMn.AxisCollect[1] and calls HomeSingle on it, and the existing comment says the other test handlers drive the same fixed index. OnControllerStop, though, takes AxisCollect[0] before calling StopMove. The comment already states the problem: stop does not address the same axis. Pressing Stop during a home therefore leaves the moving axis running. The fix is to have OnControllerStop use index 1 as well, and to update the comment so it describes the matched behaviour. I could have added an "active axis" field or a selector instead. But every handler already hardcodes its axis, so matching the index keeps this test view consistent with the smallest change.

The err result from StopMove is still ignored, like the one from HomeSingle. Index 1 also assumes AxisCollect holds at least two axes; that assumption already exists in the other handlers. A test should check that StopMove receives the same HXAxis instance that HomeSingle received.